The weighted average cost grid for a family code also lists inputs from other families whose category merely contains that code. New inventory numbers also do not follow the last stored inventory. Both should reflect the actual data.

In chargerCoutMoyenPondereCodeFamille, the active inputs are filtered with Categorie_intrant.Contains(codeFamille). A short code therefore also matches every category that contains it as a substring, and unrelated inputs end up in gridViewCoutMoyenPondere. I want an exact match. The stored category is probably padded, as in a fixed-width column, so I compare Categorie_intrant.Trim() to codeFamille. I keep the Tag_actif test as it is. codeFamille itself is not trimmed here, so the value passed in probably needs to be checked for stray spaces.

For the next inventory number, the code calls Inventaires.Last(). On an Entity Framework query that call is probably not translatable and throws, so the failure path likely always starts numbering at 1. I want the highest Numero_inventaire, not whatever row happens to come last, so I order descending on it and take FirstOrDefault. With an empty table, inv is null and reading Numero_inventaire.Value throws. The comment says that case should fall back to 1, and the surrounding error handling probably does that, but I still need to confirm it. A test should cover an empty table, several inventories inserted out of order, and a family code that is a substring of another code.